The message popup always slides in over a fixed quarter second, whatever the caller wants. Some flows need a quicker or slower entrance, and right now that means editing the popup code itself. The slide-in should follow a timing the caller chooses, while still ending centred on screen exactly as it does today.

When the popup opens, the code activates it and starts two TransitionManager transitions on its RectTransform. One drives anchorMin and the other drives anchorMax, both from (-0.5, 0.5) to (0.5, 0.5) with TransitionSmooth. Each call hardcodes 0.25f as its length, so no caller can change the timing. I'll pass a single `duration` value to both calls and leave the start and end anchors, the easing and the trailing arguments as they are. Both anchors have to share the same value. If they ran on different timings, one would reach the centre before the other, the rect would stretch or squash partway through, and the popup would look torn.

I also need to check where `duration` comes from and update every caller that opens this popup. Making 0.25 the default is probably the easiest way to keep current behaviour for callers that don't care. I'm not sure how TransitionManager handles a zero or negative duration, so that needs a look before callers are allowed to pass one. A test should open the popup with a non-default duration and check two things: both anchors reach (0.5, 0.5) together at about that time, and the default path still takes 0.25 seconds.